The store tests cover a purchase that goes through, but two things players depend on have no coverage. First, the market can report a pack as paid while the store service knows of no such payment; the player must then get nothing, and no purchase may be counted. Second, the common bank button must open the bank on the common packs only, and a price the fund cannot pay must be refused, take nothing, and send the player to the bank for the missing currency. Both behaviours need tests.

The existing purchase test marks a pack paid, buys it through the bank, and checks that premium rises by 100 and that `PurchaseNumber` becomes 1. That covers only the case where market and store service agree. I want the opposite case too: `SoomlaStore.TestMarkPaid("gold_pack_2")`, then a click on `CarInfoDesk/bankButton` and `BankScreen/gold_pack_2`, with nothing set up on the store service side. I will wait about two seconds so the answer has time to arrive. Then I check three things: the fund equals what it was before, the balance of the item behind `ShopDescription.PREMIUM_CURRENCY_ITEM_ID_INTERNAL` is 0, and `PurchaseNumber` is still 0. The balance check matters because the fund alone would not show whether what the market handed over without a check was actually taken back.

The second test works through screens and the money type. `CarInfoDesk/bankCommonButton` should open a `BankScreen` whose `cash_pack_1` reads "$ 50,000" and which has no `gold_pack_1`. After `PopScreen(1)` I confirm that premium starts at 0. Clicking `GarageMenu/blueprintBuyButton` should then leave the fund unchanged and put a `BankScreen` on top whose `moneyType` is `Money.Type.Premium`.

The test ends with the money arithmetic on its own. After `new Money(1000, 50).AddIt()`, spending (400, 40) for a blueprint must succeed and spending (0, 11) must fail. The final fund should be exactly `before.common + 600` and 10 premium, which also shows that the refused spend took nothing. No production code needs to change for these tests. They rely on the existing `InGame` helpers and `Fund()`.